The code generator puts increments and decrements on the wrong side of the statement that reads them. Postfix forms such as i++ and i-- need to be written after the statement, and prefix ones before it. Otherwise the generated code reads the wrong values.

In this file, once `pars.OutOnlyLval` is cleared, the trailing pass writes a sub-expression after the statement only when its `Typ` equals `Plus | OperatorEq` or `Minus | OperatorEq`, meaning compound `+=` and `-=`. The comment shares that view. Compound assignments already match the `OperatorEq` test in `_outLvalsOpersBefore`, which emits them before the statement. So this check picks out the wrong operators: real postfix `PlusPlusAfter` and `MinusMinusAfter` never take the after path here. That helper, and the switch-expression code, also mix up `Before` and `After`.

I will test against `PlusPlusAfter` and `MinusMinusAfter` directly rather than depending on how those flags are composed. I will also reword the comment so it describes postfix lowered to `+= 1` and `-= 1`. The same check appears twice in another generator, and `_outLvalsOpersBefore` and the switch handling need the matching swap. Tests should pin down that x = i++ reads i before incrementing, that x = ++i increments first, that `+=` stays a before-statement, and that both cases hold inside a switch expression.